In Patrol, the local that holds the randomly picked grid node is named getNode, which reads like a method and makes the code harder to follow. It should get a plain descriptive name, matching the cleanup of unclear local names across the project, with behaviour unchanged.

Patrol draws a random index with UnityEngine.Random.Range over grid.gridDict.Values.Count. It walks the dictionary values, keeps the value at that index in getNode, then copies its worldPosition onto dummy and returns dummy. The name getNode sounds like a getter call rather than a variable, so I am renaming it to node. I also have to update the comment above the draw, which warns that the variable stays null when gridDict is empty. That warning still holds, because the draw gives 0 for an empty dictionary, nothing matches, and the worldPosition access throws.

This is a rename only. I am not taking the chance to rewrite the full-walk loop, for example with an early break or indexed access, because that would mix a behaviour change into a naming pass. The other local-name cleanups going on elsewhere follow the same rule. There is nothing new to test. The existing patrol behaviour should simply keep working, and the project should compile.